When the main form opens the general dictionary list, the owners dictionary list, the chart of accounts, or the technical staff dictionary list, it still hands the magic string "DEFAULT" to each form's focus routine. Every caller has to know and type that literal correctly, and a typo quietly sends focus to the wrong place. These menu entries should just ask the form to take its default focus, with no extra argument. Focus should land exactly where it does today on all four screens, so users notice no change.

Right now each of these menu cases first calls Show on the form and then calls PVSetFocus("DEFAULT") on the same form. That covers the dictionary form from ObjApp.fPozycjeSlownikow, called with Any, with Wlasciciele, or with PracownicyTechn as the first type, and also ObjApp.FrmPlanKont. The string only selects the form's default control. Passing it by hand means every caller repeats an unchecked literal, and those four call sites have no reason to ask for anything other than the default.

My plan is to call PVSetFocus with no argument at these four sites and let the method pick the default when it gets nothing. That depends on PVSetFocus accepting a call without an argument. I need to check its declaration on the dictionary form and on FrmPlanKont, and probably on whatever base class or interface they share. It has to be optional or overloaded, and the no-argument path has to behave exactly like the "DEFAULT" case. If the declaration has not been changed yet, it needs to be. Other callers that still pass "DEFAULT" or some other key should keep working, so I will leave the string form in place rather than remove it.

I am leaving the rest of each case alone. The comment about the dictionary cases says the Show call and the focus call must use the same arguments, or focus goes to a different list, because fPozycjeSlownikow is keyed by its three type arguments. I keep the argument triples identical on both calls in each case: Any/Any/Any, Wlasciciele/Any/Any and PracownicyTechn/Any/Any. The security-role checks and the WaitCursor/Default cursor handling around them also stay as they are.

A test should open each of these four screens from the main form and confirm focus lands on the same control as before. It should also check that calling PVSetFocus with no argument gives the same result as passing "DEFAULT", so the two stay in step. For the dictionary form it is worth checking that the Wlasciciele and PracownicyTechn instances get focus on their own list and not on the Any instance.